A crew today is just an id, a name and a set of member ids. It has no owner, no ranks, no pending invitations, no shared notes and no common money. We want crews to carry all of that, with clear rules. Only the owner and admins handle money, market, licences and server racks. Members may remove their own notes, and leaders may remove any note.

Right now the crew class has only Id, Name and a Members set that takes player and NPC ids. Nothing records who leads the crew or who may do what, so every crew action elsewhere would have to invent its own permission logic. I am giving the crew an OwnerId, a Roles dictionary keyed by player id, Invites, a Board list of notes and an integer Treasury. Membership for permissions is decided by Roles rather than the existing Members set, because Members also holds NPCs. The code that joins and leaves crews probably needs to keep the two in sync, and I still need to check that. RoleOf falls back to Member when a player has no role. CanTrade therefore also requires IsMember, so that an outsider is never granted rights through that default.

CanTrade compares the role with Admin using ">=". That relies on CrewRole being ordered with Owner at or above Admin, which the enum has to guarantee. CanManageServers simply delegates to CanTrade. CanDeleteNote lets the note's author or a trader delete, but always only as a member, so an author who has left loses the right. I also keep a private alias cache so the board can show names of players who are gone. Remember ignores blank aliases, and AliasOf falls back to the raw id. Tests should pin these points: a non-member with no role cannot trade, an Admin and the Owner can trade, a plain member can delete only their own notes, and AliasOf returns the id when no alias is known.